The UniBus disk controller emulation misbehaves in three ways that break guest drivers. When interrupts are enabled, a finished command raises the interrupt but never completes, so the CPU does not see ready. The remaining word count written back to the guest is half what it should be. A Get Status request can wrongly clear interrupt-enable and ready in the control register. Each should behave as the guest expects, so drivers that poll or use interrupts work correctly.

In FinishFunction the code tests IsBitSet(0, 6), probably the interrupt-enable bit of the CSR. If it is set it only calls GenerateInterrupt; CommandEnd(drive) runs only in the else branch. So with interrupts on, the command-end work, which probably sets RDY, is skipped, even though the comment says the CPU expects RDY=1 on return. I want CommandEnd to always run and the interrupt to follow when IE is set. The simplest form is to let CommandEnd report whether an interrupt is due and branch on its result. That keeps the IE decision in one place instead of testing bit 6 here as well. I still need to check that CommandEnd returns a bool with that meaning, and adjust it if it does not. In DiskIOEnd the negated residual is computed from count >> 1, which treats count as bytes. But the value is in words, not bytes as the comment's 512 bytes giving 0xFF00 says, so the halving is wrong. I should confirm the callers really pass words.

For GetStatus, the reset request is bit 3 of the DAR, not the MPR. The old code also cleared CSR bits 6 and 7, which knocks out interrupt-enable and ready. The fixed status words hold no error bits, so a reset has nothing to clear, and I leave the CSR alone. The head-select merge from dar_internal stays as it is. Tests should cover three things. A finished command with IE set must end with RDY set and exactly one interrupt. A residual of 256 words must read back as 0xFF00. A Get Status with the reset bit set must leave CSR bits 6 and 7 unchanged.